The data-access methods for staffing patterns (both the main and the "others" variants) each open their own SQL connection and never guarantee it is released. If a query fails partway, or a method leaves early, the connection can stay open until garbage collection. Under load or repeated errors this can drain the connection pool and cause timeouts elsewhere in the application. Every one of these methods should release its connection reliably when it finishes, whether it succeeds or fails. Results and error behaviour should otherwise stay exactly as they are today.

Each query method in this class follows the same shape. Inside a try block it declares a `SqlConnection`, assigns a new instance built from `_connectionString` on a separate line, calls `conn.Open()`, and then builds its SQL text with a `StringBuilder`. Some methods fill a `List<StaffingPatternDbModel>` or a `List<StaffingPatternOthersDbModel>`. Others fill a single model, and a couple return nothing I need here. Nothing in that opening sequence ties the connection's lifetime to the method. Whether a later `conn.Close()` exists on the normal path is something I still need to check in each method. Even where one exists, an exception thrown between `Open` and `Close` jumps into the catch and leaves the connection open.

The cause is that disposal depends on the garbage collector rather than on scope. Pooled connections that are never returned build up, and under repeated failures the pool can run dry. The fix I want is for the connection to be disposed when control leaves the try block, however it leaves.

I'm choosing the C# using declaration, `using SqlConnection conn = new SqlConnection(_connectionString);`, which also folds the split declaration and assignment into one line. Two other options are obvious. A braced `using (...) { }` block would re-indent the whole body of every method and bury the real change in whitespace churn. A `finally` that calls `Close` would need the variable hoisted out of the try and null-checked, and it is easy to forget in one of a dozen methods. The using declaration disposes at the end of the enclosing block, which here is the try block, so disposal happens before the catch runs. That is fine because the catch has no reason to touch the connection. I'll apply the same `using` change to the discharges-by-specialty query class, which opens its connections the same way except that its declaration and assignment already share one line, so the data layer stays consistent.

There are a few edge cases. Using declarations need C# 8 or later, so I'll confirm the project's language version builds them. If a method already calls `conn.Close()` explicitly, calling `Dispose` afterwards is harmless, so I can leave those calls in place. The bigger question is whether any method hands back something that still needs the open connection, such as a data reader or a lazily enumerated sequence. The methods appear to build concrete lists or model objects before returning, so this is probably not a problem. I'll still read each return path to make sure nothing escapes the scope. Commands and readers created inside these methods may also be undisposed. They are worth a look, but I'm keeping this change to connections.

No callers need to change. Method signatures, return values and the catch handling all stay as they are. Only the connection's lifetime changes.

For testing, I want a test that forces a query to fail after `Open` and then checks that the connection has been released. One way is to run many failing calls against a small pool and confirm that later calls do not time out waiting for a connection. I'd also add regression checks that each method still returns the same lists and objects for known data. That catches any case where disposal happens too early relative to reading results.